The Load method of this Hud text element reads its properties into a local variable called FontName. That name fits only the first lookup. The same variable then holds the Text, HAlign, VAlign, DropShadow, ShadowOffset, ShadowColour, Pulse, PulseAmplitude and PulseFrequency nodes. Anyone reading the method has to remember that "FontName" usually means some other property, which makes mistakes easy when properties are added or edited. I'd like the local to have a neutral name that fits every lookup. The table and menu loaders in the same namespace should follow the same convention, and behaviour must not change.

Right now Load calls base.Load(Parent) and then looks up ten named children of Parent one after another. Each lookup is null-checked. When a node is found, the method reads it with the matching getter: GetString for FontName and Text, Enum.Parse over GetString for HAlign and VAlign, GetBool for DropShadow and Pulse, GetVector2 for ShadowOffset, GetColor for ShadowColour, and GetFloat for PulseAmplitude and PulseFrequency. Every result goes through one PropertyNode local named FontName. The logic is fine. The name is wrong for nine of the ten uses, and it looks a lot like the m_FontName field, so lines such as "m_PulseFrequency = FontName.GetFloat()" read as if they were a bug.

I'll rename the local to Prop. I did consider giving each lookup its own descriptively named variable, and I also considered a helper that takes a name and an action. Separate locals would add ten declarations to a method whose whole pattern is "find, check, read", and a helper would be a bigger change than the problem needs. A single reused local with a generic name keeps the structure exactly as it is. That matters because the other Hud loaders use the same reuse pattern. The table loader reuses StrProp and the menu loader reuses TitleProp, both misnamed in the same way, so I'll rename those to Prop as well. Then all three read the same way, and future additions can copy any of them.

There are no edge cases in the behaviour, because only an identifier changes. Lookup order stays the same, as do the null checks, which fields get assigned, and the fact that CellSpacingV is read after CellSpacing in the table loader and so overrides it. Enum.Parse still throws on unknown alignment strings, just as it does now. I need to make sure the new name doesn't shadow or clash with a field or parameter called Prop in any of the three classes. It probably doesn't, but I'll check before building. In the menu loader, the foreach variable MenuItemProp has a different name, so it doesn't conflict.

Because nothing functional changes, a compile plus the existing Hud loading tests, if there are any, should be enough. A useful regression check would load a text element whose property tree sets all ten properties and assert that each field ends up with the expected value. It would also load a table with both CellSpacing and CellSpacingV and confirm that CellSpacingV wins.